When a device accepts the FTP control connection and then closes it partway through its greeting, the updater never gives up on it. The update run stalls instead of finishing and reporting that device. I want such a peer to be reported as Error_Timeout, the same as a device that has gone away, so a broken unit cannot block the run. The existing test of command errors and vanished devices should cover this case too.

ReadResponse keeps reading until the accumulated text ends with a newline. Each Read waits at most the timeout, and a timeout throws, which callers report as Error_Timeout. A peer that closes the connection cleanly does not cause a timeout, though. Read just returns 0, and the loop only handles a positive count. So after a partial greeting such as "22" with no newline, the loop probably spins on zero-length reads forever and the text never ends with a newline.

The fix belongs in ReadResponse: if Read returns 0, throw an EndOfStreamException. Callers already turn a thrown exception into Error_Timeout, so a dead connection is handled the same way as a silent one, and no new status or caller changes are needed. I will update the doc comment to say that a closed connection also throws. I prefer this to returning the partial text, because a fragment like "22" could later be read as a reply code. It also beats relying on a timeout, because a closed stream never times out.

For the test, I extend UpdateReportsACommandErrorAndADeviceThatIsGone with a third detected device at 127.0.0.4. I dispose its stub and put a raw TcpListener on port 21 at that address. That listener accepts one client, writes "22" with no newline, and closes. After the update I stop the listener. Then I assert that device 00:00:00:00:00:04 is Error_Timeout, that the existing gone-device outcome still holds, and that HasError stays true while HasRebootDevice stays false. The listener accepts only once, which should be enough if the updater fails on the first read.